The level-complete reward code in GameController is hard to read. It stores the coin reward and the new coin total in variables named just a and b. I want clearer naming and less indirection in that block. The amount awarded and the two values shown on the panel must not change, so later edits to the reward logic are less error-prone.

Right now, on level completion, the code pauses time and swaps Panels[1] in for Panels[0]. It then computes a as Random.Range(100, 300) multiplied by the selected level index plus one, and adds a to the "coins" PlayerPrefs key. It reads the total back into b and writes a and b into Cashtext[0] and Cashtext[1]. The names a and b say nothing, and b exists only to be printed once.

I'll rename a to reward and drop b, reading PlayerPrefs.GetInt("coins") straight into the second text field after the SetInt. That keeps the same order of operations: the write happens first, so the displayed total still includes the reward. The random range, the multiplier, the LevelSelected default of 0 and the unlock logic below all stay as they are. A test should pin down that Cashtext[0] shows the reward and Cashtext[1] shows the previous coins plus that reward.